Many source files across the solution, this one included, carry using directives for namespaces they never reference. Stale imports like FileNodeEntityWrappers, EntityEntityWrappers and SrmEntityWrappers here add noise, raise compiler and IDE warnings, and imply dependencies that do not exist. They should be dropped without changing behaviour.

This file imports several Objectif component namespaces at the top. As I read it, nothing below uses types from FileNodeComponent.FileNodeEntityWrappers, EntityComponent.EntityEntityWrappers or SrmComponent.SrmEntityWrappers. The remaining imports still appear to matter: EntityRevisions, DiagramEntityWrappers, the BlockEntityWrappers alias and System.Collections.Generic. A sibling file has an identical using block and needs the same three removals. Other files have their own unused imports, such as EntityComponent.Runtime, EntityRevisions.Extensions, EntityElementTypes and Contracts.Framework, and those go as well.

I am removing individual directives rather than reordering or merging the blocks, which keeps each file's change as small as possible. The main risk is extension methods, because an unused-looking namespace can still supply one, and removing it would break the build. For that reason the real check is a full compile of every affected project with no new errors. I am not adding behavioural tests, because none are needed.